Two airport tests are fragile because they depend on leftover state. The fuel-tank test expects exactly one tank after buying one, so it fails if the airport already has tanks. The build test assumes some building is already selected before it builds. Each test should pass no matter what ran before it.

In the tank purchase test, the button press, the plus, the request and the Ok(26) are followed by an assertion that UserAirport[0, 0].fuel_tank equals 1. That only holds when the airport starts with zero tanks. Shared game state, or a different start, can leave tanks behind. I will read fuel_tank before pressing buttonTank and assert that it goes up by exactly one. That tests the purchase itself. The alternative is forcing fuel_tank to zero first, but that writes state the UI never sets. The credit checks of 300 - 30 stay as they are. In the build test, BuildSub runs on whatever item the airport UI manager happens to have selected. I will call Select on buttonCargo first so the build before Ok(59) is always a cargo building.

These tests probably reuse a game across runs, and a related store test undoes turns. The history left behind by an undone turn needs to be cleared alongside this, so later tests see a clean start.